Restoring a timeline commit does not give a layout's detail views back their saved scale. A detail set to 1:100 when it was committed comes back with the wrong scale after a restore, apparently the inverse of what was stored. Restoring should return each parallel detail to the exact page-to-model ratio it had, so drawings print at the scale they were committed at.

In `RhinoLayoutDomain`, when a restored detail has a parallel projection and a positive `PageToModelRatio`, the code calls `geometry.SetScale(detail.PageToModelRatio, _doc.ModelUnitSystem, 1.0, _doc.PageUnitSystem)`. SetScale takes a model length and then a page length, so this says "ratio model units equal one page unit". That produces a page-to-model ratio of 1/ratio, not ratio. A saved 1:100 detail (ratio 0.01) would come back close to 100:1. The fix is to put the ratio on the page side: one model unit maps to `PageToModelRatio` page units. This restores the stored number itself. The guard that skips perspective details and non-positive ratios stays as it is, as does the stamping that follows.

The test should show the round trip through a real commit and restore, not only the domain call. I add a page with a Top detail and set it to 1:100 with SetScale(100, model, 1, page), then commit. Next I change it to 1:1 and commit again, and restore the first commit. The test then asserts that the single detail on the single page reports a `PageToModelRatio` of 0.01 to six places. The 1:1 step matters: with the scale already correct, a no-op restore would pass anyway.